The CSS selector helpers in the .NET UI host still live under the old `elmevio` root namespace. They also refer to the htmlparser schema types, convert schema and report schema through `elmevio.*` names. The rest of the product is moving to the `genrap` root. Until these files follow, the code either will not compile against the renamed assemblies or will keep two naming roots alive side by side. I want the selector-dispatch helper and its sibling helpers moved to `genrap.ui.host.dotnet.parser.css.helpers`, referencing only `genrap.*` types. Behaviour must not change: conversion should return exactly the same results as today.

Today the selector helper sits in `elmevio.ui.host.dotnet.parser.css.helpers`. It receives a SAC selector, switches on its type, and hands it to the matching helper: `ConditionalSelectorHelper`, `DescendantSelectorHelper`, `SiblingSelectorHelper`, and so on. For any type it cannot handle, or when a sub-helper gives back null, it returns null. The file brings in short names with `using` aliases that point into `elmevio.htmlparser.parser.css.intf.types` and into its own helpers namespace. In a few places it also writes the schema type out in full, for example `elmevio.htmlparser.parser.css.intf.types.ConditionalSelector` for the `condSel` local. It does this because the short name `ConditionalSelector` is already taken as an alias for the helper class.

What needs doing is a pure rename of the namespace root. The schema assemblies now expose `genrap.*`, so every alias target, the namespace declaration, and each fully-qualified local type has to switch from `elmevio` to `genrap`. I am not touching the switch logic, the casts to `org.w3c.css.sac.*`, or the null handling. The `org.w3c` SAC names are a third-party API and stay exactly as they are.

I am keeping the existing aliases and the fully-qualified locals rather than tidying them, for example by dropping the aliases and adding a blanket `using genrap.htmlparser...types`. Helper and schema types share short names: `ConditionalSelector`, `DescendantSelector`, `SiblingSelector`, `AttributeCondition`, `PipeAttrCondition`, `PseudoClassCondition`. A wildcard import would make those ambiguous or bind them silently to the wrong type. The aliasing pattern is exactly what separates them, so the safest move is to swap the root and leave the structure alone. Keeping the change mechanical also keeps review simple.

The rename has to land across the whole helper family in the same change, or the namespaces will disagree and nothing will resolve. That family includes the conditional-selector helper with its `AttrConditionHelper` and `SpaceAttrConditionHelper` aliases, and the descendant, child, sibling, attribute, pipe-attribute and pseudo-class helpers. It also includes the document handler in `elmevio.ui.host.dotnet.parser.css`, which imports `SelectorHelper` and uses `elmevio.convertschema.StyleDeclaration` and `elmevio.reportschema`. Other projects that reference these helpers probably need the same treatment, along with any configuration or reflection that names types by string. I still need to search for leftover `elmevio` occurrences to confirm that.

As for tests, the point is that nothing changes behaviourally. Converting a conditional, descendant, child and sibling selector should each return a non-null object of the matching `genrap` schema type. An unsupported selector type, or one whose sub-part fails to convert, should still return null. A simple grep-style check that no `elmevio` identifiers remain in this project would catch partial renames early.